When the load that reads a jump-table entry into V0 runs with PGXP CPU tracking on, the tracking call is passed the loaded value as the memory address instead of the address that was read. The tracking data for that load is wrong. Report the real source address so that precision tracking follows the correct memory location.

Right now the stage4 dispatch computes the slot address into c.V0, then reassigns c.V0 with e.ReadU32(c.V0), and only after that calls PgxpCpu.Lw(2, c.V0, c.V0). By then V0 holds the handler pointer read from the table, so PGXP logs the load as coming from the handler's address rather than from the table slot. The same write-then-report pattern shows up in many other recompiled functions, including the ones with an offset such as c.V0 - 0x57F8, where the address is rebuilt from the overwritten register.

I'll hold the address in a local before the read and pass that local both to ReadU32 and to Lw. This keeps the read and the report in step and doesn't change the values the read returns. I could report before the read, but Lw expects the loaded value, so that won't work. The same fix has to go into every sibling site where the destination register is also the base. Sites that load into a different register, such as V1 from S1 + 88, are not affected. A test should check that with tracking enabled, Lw receives the slot address and the loaded value for a load where the destination is also the base.